The favourites feature has no tests. Signed-in users depend on it: they make, rename and delete folders in the favourites tree, and they rename, move and delete favourite items. Each of these changes has to be saved on the server, or the user's favourites are quietly lost. A regression here would go unnoticed today. I want end-to-end tests that do these steps through the real menus and dialogs as a signed-in user. The tests should check that the server holds each change and that reloading the tree shows what was saved.

The favourites UI is run by a CollectViewController that holds five collect trees: the option tree in the add/move dialog, and the character, action, collect and edit-object trees. Each tree needs a CollectRightClickView with private btnNew/btnRename/btnDelete buttons and matching text fields, plus a VisibleEvent. The dialog, CollectOptiontView, needs its own tree, a name InputField and OK/Cancel buttons. The item tiles get their menu, a CollectItemRightClickPanel with Move/Rename/Deleted buttons, through RightPanelCanvas's private _collectItemRightClickPanel. The shared test builder in this file probably wires none of this, so the controller has nothing to work with.

I'll add a builder that calls the existing Build and then fills these private fields by reflection. It will create the controller on a holder GameObject that stays inactive until everything is set, so the controller's startup code sees complete references. Then it activates the holder and steps the engine once. Building twice must be harmless, so if CollectViewController.shareInstance already exists the builder just returns the CollectView. I'd rather use reflection than make these fields public. The production fields are serialized, private, scene-wired state, and the tests only need to stand in for the scene.

Favourites are per user and live on the server, so each test needs a real account. I'll register a fresh random phone number through the account API: send a code of type 800, read it back from the test server's Code helper, and call reg. Then I log in through the normal login click and wait until USER_NAME and USER_BEAN are set. Logging in changes global state: USER_ID, USER_BEAN, USER_NAME and NETWORK_TOKEN. A finally block must put these back, or later tests will run as a stranger. To read what the server really holds, I'll call dataStore/list for a type and parse its "list". Clicks go through ItemScript2.OnPointerClick with a left or right pointer event, the way a user's click would.

The folder test first waits for the collect tree to load at least three rows, since loading is asynchronous. It then picks the "人物" row (id "2"), selects it with a left click, opens the menu with a right click, and presses New. It types a name into the new row's InputField and ends the edit. The saved tree data for record "2" should then list that name, and the folder id should start with "2-". Rename works the same way. Reloading must produce fresh row objects, so I wait until the child exists and is not the old instance, and then check its name. After Delete, the stored data should be an empty string and the child tree empty.

For items, the normal CollectData capture needs a posed character on stage. So I store a People favourite through the program's own DataStoreAdd, with a one-byte cover, and list it in the right panel. The test then renames it through endEditCallback and waits for the new name on the server. Next it opens Move, waits for the option tree to show only "2", selects that row and presses OK, and expects the tag to become "2" with the name unchanged. Finally Delete should hide the tile and leave no People records.

Every server round trip except the two account-registration calls goes through RunUntil rather than a fixed step count, because both the saves and the list calls are asynchronous.